Several dialogs can still crash the program on Mono after they show a message box. The panels never dispose their dialogs, so once a dialog and the message box it owned are finalised, Mono lays the dialog out again. If a text box font has already gone by then, the error on the finalizer thread ends the program. The group editor is already protected, but the menu-item list, the add-item and unit dialogs, the sync dialog, the web report settings and the printer setup dialog are not. They should survive this the same way, with a test covering each one.

Today one test covers this. It opens the skiller group dialog from `MainMenuPanel`, adds a node and deletes it so a confirmation message appears, and keeps a weak reference to `textBox_name`'s font. After two rounds of collection and finalisation it checks that the font is alive and still has a height. Fonts that `common.setFont` hands out survive because `setFont` apparently keeps them. The other dialogs never get that call. `ll_cplb_LinkClicked` even carries a comment saying `ItemList` applies no font, and `ll_bbsz_LinkClicked` builds `WebReportSetting` with only CHM help. Their text boxes keep fonts that nothing else holds. Those fonts can be finalised alongside the dialog, and Mono's late layout then uses a dead font.

The fix I want is for each of these dialogs to go through `common.setFont`, like the group editor does. Wrapping every dialog in a `using` block is the other choice the code suggests. But the panels rely on leaving dialogs alone after `ShowDialog`, and there are many call sites, so I'd rather change them consistently. The call goes where the dialog is built. In `ll_cplb_LinkClicked` and `ll_bbsz_LinkClicked` it goes before `setChmHelp`. In `AddItem`'s constructor and the printer setup constructor it goes after the controls are added. It also goes on the `AddItemUnit` that `AddItem` creates before `ShowDialog(this)`, and in the constructor that builds its image buttons through `AddItem.PutImageButton`. The comments in the panel need updating. `ItemList` no longer lacks a font, so the note on `ll_ckrz_LinkClicked` should speak only of `LogManage`. The `ItemList` tests' `Open` helper should call `setFont` too, so it matches how the panel opens the dialog.

The old test only checked that the font was alive and still had a height, and that is too weak. A dialog that something else still holds keeps its own default font alive too, so the test could pass without the fix. I'll also assert that the kept font is the same object `common.ChineseFont` returns for it. That ties the font to the ones `setFont` hands out, if `ChineseFont` behaves the way I expect. That needs confirming in `common`.

I'll turn the fact into a theory, parameterised by panel, link handler, target dialog and the text box to watch. The group case moves in from the other test file. Reaching each dialog has to follow the buttons a user presses. `AddItem` and `ItemSync` open from `ItemList` after selecting the child node, through `button_add_Click` or `button_sync_Click`. `AddItemUnit` opens from `AddItem` via `button_unit_add`. So the callback must both step through intermediate forms and act on the target. I'll switch on the form's type name and give intermediate forms an "on the way from" label. Those steps return early, and only the target records the weak reference.

Each target then has to raise a message box. `SkillerGroup` adds and deletes a node. `ItemList` deletes the top group. `AddItemUnit` picks a commission type and enters 200. `ItemSync` ticks priority and types "x". `WebReportSetting` saves a bad port. `AddItem` saves with nothing filled in. `AgilePrinterSet` finishes with an empty name. The old assertion matched the exact delete-confirmation text, but the messages now differ by dialog, so I'll only require `Ui.Messages` to be non-empty. The item tree needs data first, so I'll insert a main group 1 with second group -1 and another pointing to slu 10, plus the slu row 10. That gives nodes "1" and "10" to select.

The helper that runs the dialog stays `NoInlining`, so no local holds the form or font past its return. The weak reference has to be taken after the message box has run, and the collect-and-finalise loop stays at two passes. That lets the dialog and its owned message box both get finalised before the font is inspected.